Every time the form's initialisation runs again, for example after Cancel or Exit, it reloads the hourglass and stop tray icons, builds another animation timer with another Tick handler, and makes a new tooltip. These objects pile up and the tray animation can run more than once. The setup should happen only once per form.

Init currently calls SetIconRange with the hourglass.ico and stop.ico paths, creates a new m_AnimTimer at 175 ms, hooks SysTrayAnimator to its Tick event, and assigns a fresh ToolTip1. The comment I am adding records that Init is re-entered on Cancel and Exit. Each pass leaves the previous timer alive with its handler still attached. If an old timer is still running, SysTrayAnimator probably fires from several timers at once. The icons and tooltips also accumulate. The rest of Init, which logs CURRENTUSER, starts ClickTrayTimer and sets the form text, needs to keep running every time.

I will wrap only the one-time setup in a check on m_AnimTimer being null. That field is the natural marker because it is assigned inside the same block. The other option is to move this setup into the constructor, but I don't know every path that reaches Init, so the guard is the smaller change. I still need to check that nothing elsewhere disposes m_AnimTimer or sets it to null, because that would make the guard rebuild the objects. A test should call Init twice and confirm that m_AnimTimer and ToolTip1 are the same instances afterwards and that SysTrayAnimator runs once per tick.